When a saved mission refers to a bird the game no longer has, the photograph-specific-bird condition throws on every photo. Its cleanup and description also throw. Loading a day's missions should tolerate a missing bird or milestone. The other missions should still restore and count photos, and the missions tab should still show descriptions.

In MilestoneCondition_PhotographSpecificBird, CheckForBird logs TargetBird.DisplayName before any null check. When the stored bird ID no longer resolves, TargetBird is null and every photo taken throws. That exception probably stops other listeners on OnPhotoTaken from counting progress. Cleanup has the same dereference, and so does HasDescriptionOverride, which formats with TargetBird.SpeciesName. I make these accesses null-conditional. The log and the description then get an empty value instead of throwing, and the existing logic after the log still decides whether the photo scores.

An alternative is to bail out early or throw a clearer error on a null bird. But a null-tolerant log keeps the flow unchanged and the fix small. MilestoneManager needs matching guards. It should skip saved mission IDs that GetMilestoneWithID cannot resolve, and it should drop candidates in the other branch of the daily roll. The roll also has to end when no bird behaviours exist. Tests should pin down that a save with a missing bird and a missing milestone loads with no errors, that TargetBird is null, that a photo still advances mission_photos, that the descriptions render, and that a roll with no behaviours returns without the behaviour mission.